The XML doc comments on the Minimum and Maximum properties name the wrong class. They refer to "PatchSelectionControl's track bar", but the properties belong to PatchSelectionHandle. This misleads anyone reading the code or IntelliSense tooltips. The summaries should name the class they are actually on.

The summaries on Minimum and Maximum say they give the range allowed by "this PatchSelectionControl's track bar". The class these properties are declared in is PatchSelectionHandle, in MELTAZA.ELNOREN.Forms.Controls. The wording was probably copied from a related control and never adjusted. Both are Browsable Int32 properties in the Behavior category, and the text shows up in IntelliSense, where the wrong class name is misleading. The fix is to replace PatchSelectionControl with PatchSelectionHandle in both summaries and leave the rest of the sentence alone. The attributes and the property bodies stay the same.

Other comments in this class probably carry the same copied name, so I still need to search it for PatchSelectionControl. This is part of a wider cleanup of stale or inaccurate comments across the project. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.